The particle effect code uses cryptic single-letter and throwaway names that hide what the values mean. The random-vector helper hands back an angle through an out parameter named "a" and uses "r" for the vector's length. Every particle block in CreateParticles receives that angle into a variable called "s" and uses it for rotation. The related shuffle code uses "counter" and "dummy"/"dummy2" for what are really a swap index and the two swapped items. I want these names to say what the values are, so the effects are easier to read and tune. Behaviour must stay exactly the same.

RandomVector picks an integer from CasinoRNG.GetNumberRange(0, 360) and returns it through its out parameter, which is an angle in degrees. It then picks another integer from GetNumberRange(10, 30) and builds a Vector2 from the cosine and sine of that angle, converted with MathHelper.ToRadians, each scaled by that second number. So the first value is a direction and the second is a magnitude. The names "a" and "r" only hint at this. "r" could read as radius or random, and neither says what the value does.

In CreateParticles there are five near-identical blocks. Each declares an int called "s", calls RandomVector(out s), scales the result by a factor such as .1f or .2f for Speed, and then passes s through ToRadians for StartRotation and DeathRotation. The name "s" suggests speed, but it is the angle, and speed is the vector the call returns. That mismatch is the real cause of confusion: someone tuning the effect could easily think rotation depends on speed. Renaming the out parameter to "angle" and the local to "length" in RandomVector, and the locals in each block to "angle", makes the link plain. Each particle is rotated to face the direction it travels.

I considered pulling the five blocks into one parameterised helper, since they differ only in texture, speed factor, gravity, colours, scale ranges, lifetime and start delay. That is a bigger structural change with more room for mistakes in the ranges. It would also change the order of RNG calls if I reordered anything. I want a pure rename now, so the only goal is clearer names. Each block declares its own local inside its own scope, so reusing the name "angle" in every block does not clash. Out parameter names are not part of the call site here, so renaming RandomVector's parameter affects nothing else. RandomVector is protected, though, so any derived classes calling it with named arguments probably still need a look.

The shuffle loop in the sibling particle class gets the same treatment. It picks a random index from CasinoRNG.GetNumber(0, items.Count) and re-draws while it equals i. Then it swaps items[i] with that index using two temporaries. "counter" is not a counter but the other index, so I call it "other". The temporaries become "item" and "otherItem". The logic, including the re-draw loop and the cashrain sound afterward, stays untouched.

The edge cases are all about not changing behaviour. The RNG call order must stay identical. In each block the draw order is RandomVector's two draws first, then the birth and death scale draws. None of the renamed lines move, so the sequence stays the same. The multipliers, ranges and timings must be copied exactly as they are.

No test should see any difference. If particle creation can be driven with a seeded CasinoRNG, a test could record each particle's Speed, StartRotation and DeathRotation for a fixed emitter and colour, and assert they match. It should also check that StartRotation equals the radian form of the direction the Speed vector points. For the shuffle, a seeded run should give the same resulting order. Beyond that, a clean compile is the main check.